The test classes each carry their own private copies of the same small helpers: looking up a registered ability by type, toggling it, pressing an element on the mod's BoneLib page, and finding a live object by name. The copies differ slightly. For example, one page lookup searches for a link named "telvania". When the menu or ability setup changes, every copy has to be fixed separately, and the tests drift apart. The test suite should drive the game through one shared set of player-like actions so the fixture classes stay short and behave the same way.

In this test class, `Get<T>()` finds an ability with `Abilities.All.OfType<T>().Single()`. `On<T>()` calls `Get<T>()`, then `Abilities.Toggle(a, Game.Rig)`, and asserts the ability is enabled. `Select(name)` walks `Page.Root.Elements` for the `PageLinkElement` whose linked page is named "telvania", then fires `OnElementSelected()` on the first element whose `ElementName` equals the name. The shared `Game` helper already has `Page` and `Select(prefix)`, and the other fixtures define their own `Press`, `Find`, `Live`, `Toggle` and `Touch`. That is the duplication I want to remove.

The fix is to make `Game` the one place these actions live. Here that means `Game.Ability<T>()` for lookup, `Game.Toggle<T>()` for turning an ability on against the rig, and the existing `Game.Select` for menu presses. `On<T>()` stays because it adds the `Enabled` assertion, but it now delegates to `Game.Toggle<T>()`. I could instead move these helpers into a shared base class for the fixtures, but `Game` is already the static façade every test calls. Adding to it keeps call sites uniform and avoids inheritance across test classes.

There is one subtle difference. The local `Select` matched the element name exactly and found the page by name. `Game.Select` uses `Element(prefix)` under `Game.Page`, which assumes a single `PageLinkElement` at the root. "Open / close menu now" should probably still resolve to the same element, but I need to check that `Element` does a prefix match that can't hit an earlier element with a longer name. The jetpack test calls `Abilities.Toggle(jet, null)` with a null rig and only needs `Game.Ability<JetpackAbility>()`, so lookup has to stay separate from toggling. `Game.Toggle<T>()` must return the ability so `On<T>()` can assert on it. It must also pass `Game.Rig`, matching what `On` did before.

Elsewhere, the other fixtures switch their `Press`, `Find`, `Live` and `Touch` calls over to `Game.Select`, `Game.Find` and `Game.TouchChest`. `Game.Menu` reads `MenuSet.Current` instead of reflecting on `Mod._menu`, so the static `Mod` field can go away. `Game.Find` needs to return null for destroyed objects, because tests assert `Assert.Null` after teardown and `label == null` after a font reset. `Game.Ability` should keep the `Single()` semantics so a duplicate registration still fails loudly. I also need to check whether the `System.Linq` import in this file is still used. `Count` still uses LINQ, so it stays.

No behaviour of the mod changes, so the existing tests are the check. The menu-open laser test, the spider rope test that opens and closes the menu with Y held, and the jetpack toggle log "Ability Jetpack (A) ON" should all still pass through the shared helpers.